The friend display code in the PalmPilot friends screens no longer builds against the current Spring.Comms and Spring.UI libraries. The social type members it uses have been renamed, and the table cell enums now live under Spring.UI.Cell. This file still refers to the old member names and pulls in namespaces it does not need. The file should compile against the current libraries and keep the same behaviour. The friend rows should still show the right paired ID, and the list of offered names should still leave out email, Facebook, Twitter, guest and Game Center.

Right now this file looks up a connected player's paired ID with SocialType.PAIREDPLAYER. It filters the offered social names by comparing against EMAIL, FACEBOOK, TWITTER, GUEST and MICROSOFTGAMECENTER. The enum members were renamed in Spring.Comms, so these references break. Other files in the friends area are moving to Facebook, Twitter, IOS_GameCentre, GooglePlayServices and DIF_UID, and I should match those names. Email becomes EmailAddress. GUEST keeps its name. The Game Center exclusion maps to IOS_GameCentre, the same value the sign-in info code now uses. PAIREDPLAYER becomes Selvanex. That name is unclear, but it is the member that now stands for the paired player, so I use it as-is and don't rename it.

The cell code in this file still uses TextJustification and CellType unqualified. Those now sit under Spring.UI.Cell, so I add alias usings, as the add-friends table constructor does, rather than qualifying every use. TRC_Helper.UISmith and BrasaVel.Utils look unused after the move, so I drop them. The BrasaVel.NameGenerator using stays; it only moves to the top of the list. I still need to confirm that nothing else here depended on the two usings I drop.

I keep the filtering logic the same: the same five types are excluded, and the pair lookup and IsFound handling are unchanged. A test should check two things. First, a connected player with a Selvanex pair gets that UID as SocialId. Second, the offered social names never include EmailAddress, Facebook, Twitter, GUEST or IOS_GameCentre, while other linked types still appear.